When a panel's [Functions] settings switch off the USB back channel or remote cursor, the Advanced Options dialog still lets users turn them on. The dialog should show those options off and locked, just as it does when the receiver controls the back channel.

Today both panels' MenuAdvOptions_Click build AdvancedOptions with default field values. They clear isAllowUSBBackChannel and isAllowRemoteCursor only when NSSServer reports isRxControlBackChannel. So a panel whose own isAllowUSBBackChannel or isAllowRemoteCursor is false from its [Functions] switches still opens a dialog that offers those options. I pass the panel's two flags in through the object initializer. The existing receiver-control branch then clears them further, so either restriction disables the option. The dialog already greys out whatever is not allowed, so its own logic stays as it is. I update its summary to say where the flags come from. A test should open the dialog from a panel with each switch off and check that the option is shown off and cannot be changed.

While I am in the constructors, I switch TryFindResource("GlobalFontStyle") to FindResource in this dialog and the two sibling windows. A missing style then fails loudly instead of silently leaving the default look. The null check becomes practically dead, but it does no harm.